The ClientServerComms file has using directives that nothing in it refers to, such as the Logic, Utils and XmlDiffPatch namespaces. Its helper ConvertPanelTimetoDateTime reads no instance state, yet it is an instance method. I want the file tidied so its real dependencies are clear, as part of a wider cleanup of this area.

The file imports SigNETControllerComms.Logic, TechnicalServices.Utils and TechnicalServices.XmlDiffPatch. I believe none of them is used in this file. Unused imports make the code look coupled to modules it doesn't touch, and they make related cleanups in sibling files harder to follow. ConvertPanelTimetoDateTime only parses the panelTime string it is given. As far as I can tell it touches no fields, so it can be static. That states its intent and lets static contexts call it. I'm marking it static rather than moving it into a separate utility class. That keeps the edit small and leaves every existing call site unchanged.

I still need to confirm each dropped namespace really has no remaining reference here. A type resolved through one of them, such as something from XmlDiffPatch, would fail to compile. I also need to check that nothing in the method body relies on instance members. The main check is a clean build. Existing tests of panel-time conversion should pass unchanged, because the behaviour itself does not change.